This part of the code calls into the registry, filter, CMS data store and application item types through short, unclear member names such as IU, UU, BV, akq, akf, LU, V, N and D. The same short name often stands for several different members. BV, for example, covers an item's server id, its original id, a templated flag and the call that adds a CMS list. This makes the list resolution and reference-node logic hard to read and easy to get wrong. Every call should use the descriptive member names those types expose, with behaviour unchanged.

The helpers here resolve an application item's CMS list, filter and copy lists, look up registered types and properties, and clone template nodes. Most of this work goes through other types, and it reaches them through names I can't read: registry.IU, filter.UU, CmsData.akq, akp and V, BI.akf, list.LU, DDI.N, FGI.D, and a member called BV. When I read the reference-node check, "node.Id != node.BV" tells me nothing about which identity is being compared. The comment above it repeats the same unclear name, so it doesn't help either.

The real cause of confusion is overloading. BV shows up as a Guid compared against Id, as the argument to the client-list lookup, as a bool in "if (parent.BV)", as a nullable with HasValue and Value, and as a method on BI that takes a new CMSList. These cannot all be one member. From the types and usage, I take the comparisons against Id, the HasValue/Value reads and the ToString written into the node's property to be ServerId. The argument passed to the list lookups for the app item is OriginalId, the bool guard is IsTemplated, and the method is AddCmsList. IU splits the same way: GetTypes for an id, GetPropertiesForType, and GetPropertyWithName, depending on its arguments. V on CmsData becomes Find, both generic and non-generic. The other renames are straightforward: akq becomes ListsForApplicationItem, akp becomes ListsForDataTable, akf becomes GetCmsLists, LU becomes Copy, UU becomes Function, DDI.N becomes Pelvedor.GlobalExtensions.Randomize, and FGI.D becomes Pelvedor.Widget.FindView.

The choice between ServerId and OriginalId for source is where a mistake would be easy. It matters because list lookups for a resolved source go by its original id, while reference detection and the "l.Id == l.ServerId" match go by server id. I want each call site to pick the member its meaning calls for rather than do a blind search and replace. Putting a thin wrapper in this file that maps the old short names would keep the ambiguity alive, so I'm calling the real members directly.

Nothing else in the logic should move. The primary-column path still returns an empty list or a single-item list after the filter. The non-primary path stays lazy. The default-value check in O still falls through to a widget lookup. The lock on CmsData stays around every store access. The grouped limit still adds all matches when count <= limit and otherwise takes limit items from a randomized sequence. I'm updating the three comments that mention BV and DDI.N so they name ServerId and Randomize.

No other file changes, so all of these members have to exist already with the signatures I'm using. That still needs a look. I need to check that GetCmsLists returns a List<CMSList>, that ListsForApplicationItem accepts a Guid as well as source.OriginalId's type, and that Function fits as a Where predicate over CMSListContent. I also need to check that Randomize is reachable as a static call with an explicit type argument.

Tests should pin down behaviour, since the point is that nothing observable changes. A reference node with the flag set should resolve to the item whose Id equals its ServerId. A client-only source should fetch its lists by OriginalId, both with and without a list type id. A templated client-only parent should be swapped for the item at its ServerId before the type check. Filtering through Function should drop non-matching primary hits. A "limit*value" group should return at most limit matching items. The cloned node's stored property should carry the template's ServerId text when client-only items are excluded.